There is no test showing that a shield protects a player's characters from the hostile power-ups. Today nothing checks that shielded enemies stay put and stay unaffected when the other player collects FreezeEnemy, DockEnemy or ShuffleEnemies. A new test should cover it, and it must be able to make the second player collect power-ups too, not only player 0. That matters because the shield is meant to block exactly these effects, and a regression there would go unnoticed.

The `Collect` helper currently walks `Characters(0)` only, so every power-up in these tests is picked up by player 0. Its comment and its exception message also name player 0. To test shields against enemy effects, I need one player to collect Shield and the other player to then collect the hostile power-ups. The scenario I want is `EndTurn` first so player 1 acts, then player 1 collects Shield, then `EndTurn` again so player 0 attacks. So `Collect` should use `GameController.ActualPlayer().Id`. The helper just below it already works off the actual player, so this matches. Existing callers probably run during player 0's turn, so they should not change behaviour, though I still need to check that.

The new test builds a level with Shield, FreezeEnemy, DockEnemy and ShuffleEnemies, and runs the turn sequence above. It records each of player 1's characters and the hexagon it stands on, and asserts they all have `HasShield`. Then it collects each hostile power-up in turn and waits with `Play.Until(Idle, 5f)`.

After each pickup I check `TwisterSequenceInProgress` is false, since ShuffleEnemies probably starts a twister sequence that should not run against shielded targets. At the end, every enemy must still be on its recorded hexagon and be neither `IsFreezed` nor `IsDocked`. One edge case: `Collect` needs a free neighbouring tile for each of the four pickups. It throws with a description if none is free, which makes such a failure easy to read.